In the tariff comparison code there is a local dictionary called `bonusByMonth` that is actually keyed by session id. Each entry holds the summed bonus credits of one charge. A comment has to warn readers that the name is wrong. Anyone reading the monthly or yearly comparison is led to think the bonuses are aggregated per month. The variable should have a name that says what it holds, so the code reads correctly without the warning, and behaviour should stay exactly as it is.

Right now the method fills a `Dictionary<int, decimal>` from the year's bonus credits. For each credit that maps to a session `sid` and converts to the base currency, it adds the amount to the entry for `sid`, so several credits on one charge add up. The dictionary then goes into `TariffComparisonService.Compare`. This happens once for the selected month and again for each other month in the year loop, where the selected month reuses `r`. Nothing in it groups by month; only the name `bonusByMonth` does, and the comment above it admits as much. The fix is to rename it to `bonusBySession` and cut the comment down to a plain statement of the key. I'm renaming rather than regrouping by month because `Compare` receives `sessions` and the month itself, so per-session bonuses are probably what it needs to match credits to charges. Changing the shape would also change the results.

Every use has to change together: the declaration, the accumulation line with `GetValueOrDefault`, and both `Compare` calls. All of them are local to this method. Semantics, the currency conversion, the `run != _compute` cancellation check and the error path stay untouched. No new test is needed for a rename. Existing comparison tests, if any, should keep passing, and the build confirms no stale reference is left. The same pass also cleans up leftover German comments elsewhere in the UI, which doesn't touch this logic.